The Exchange details dialog has three problems. If checking the entered details throws an error, the error is only written to the log: the user sees nothing and the dialog just stays open. When OK is pressed, the entries are saved even if the server check failed or fields were left empty, so bad details replace good ones. And when the server name no longer matches the saved one, the domain, mail store and user name fields are cleared even if the user has already typed new values there. Errors should be reported, only accepted details should be saved, and user typing should be kept.

Right now the catch in btnOk_Click only calls m_objLogFile.Error, so a failure while checking the details leaves the user with no feedback. I'll keep the log line and also raise Gadgets.Util.ShowAlert with MessageClass.strAppName and a message that includes objException.Message, following the alert pattern the project already uses. The form stays open. btnOk_Click_1 calls btnOk_Click and then always calls ImportSerialization. That is why rejected or empty entries get saved. The check's outcome appears to be recorded in m_bIsSuccessfull, so I'll run ImportSerialization only when that flag is true. I still need to confirm that every failure path, including the exception path and the empty-field path, leaves the flag false. If an earlier success can leave it set to true, it must be reset at the start of btnOk_Click.

In the method that reads back the saved values, an exact match on txtNameofServer fills in the saved details. Any other server text sends the else branch, which clears domain, mail store and user name without conditions. While the user types a new server name, this wipes anything they have already entered in those three fields. I'll clear them only while all three still hold exactly the saved values, meaning they were filled from the saved data and the user hasn't touched them. The OU path, system mailbox path and Exchange server fields stay as they are, as before, and the comment needs updating to describe this. One edge case: if only one of the three fields was edited, none of them are cleared. That's acceptable, because the others then belong to a set the user is already working on.

Tests should cover three cases. A check that throws shows an alert and keeps the dialog open. A failed or empty check does not touch the stored details. Changing the server name after editing the domain keeps the edited domain, while changing it with untouched saved values clears all three fields.